Text and password fields drawn through the GUI2 helpers (and their GUILayout2 counterparts) without an explicit style don't look or behave like the skin's text field. Calling them without a style should give the skin's standard text field, with its own cursor colour.

Right now, when no style is passed, TextField and PasswordField look up a fallback with GUI.skin.FindStyle("text field"). They use it only to set cursorColor, and then they pass the original, possibly null style on to GUI.TextField or GUI.PasswordField. So the fallback never reaches the widget. The name also has a space, while the skin's text field style is named "textfield". The lookup probably returns null, and reading realStyle.normal would then fail. I'll fix both things: look up "textfield" and hand realStyle to the underlying call, so the cursor colour and the drawn style come from the same place.

The GUILayout2 versions have the same two faults and need the same fix. A test should draw all four fields without a style, click into each and type a letter. It should check that every field took its text, and that the screen reports four elements with the style "textfield".